In the store connector admin settings dialog, the longer caption "Active check-ins after Connect Now:" appears to be cut off in its label, so the setting is hard to read. Every caption in the backup and broker groups should show in full, with the number boxes still lined up in one column beside their captions.

The captions beside the up-downs in this form come from the NewLabel helper. It places each label at the given x, y (x is 10 for every call here) and gives it a fixed size of 190 by 16. The four up-down controls (backup hour, backups to keep, check-ins, log days) all sit at x 210 through NewUpDown. So each label ends at x 200, leaving a 10-pixel gap before its box. The broker caption "Active check-ins after Connect Now:" is probably the one that does not fit in 190 pixels at the form's font.

I could switch the labels to AutoSize or shorten the text. I would rather keep the wording and the fixed layout. I will widen the helper's label to 200 so every caption gains the same room, and move all four up-downs together from 210 to 216. That keeps them in one column across both group boxes and leaves a 6-pixel gap instead of 10. Moving only the broker group's controls would break the alignment between the two groups.

The boxes now end 6 pixels further right. I still need to check that they fit inside backupGroup and brokerGroup and the form, and whether those widths or the folderLabel and buttons need adjusting. The check that matters is to open the dialog and confirm each caption is fully visible and does not overlap its up-down.